When a camera's image grab keeps failing, the grab call never returns and the caller hangs. When the outer block fails, the failure is swallowed silently. A grab should give up after a few failed attempts and report the failure to the caller, so the machine does not stall.

Right now the grab path disposes the old `camera.Image` and then loops forever around `HOperatorSet.GrabImage`, swallowing every exception. If the camera stops delivering frames, the call blocks for good. The outer catch does clear `camera.Grabing`, so waiters are released, but the caller never learns that anything went wrong. I want a bounded retry: three attempts, where the first two failures are swallowed and the third escapes. The cleanest way is a counting loop with an exception filter (`catch when (i < 3)`), so the third exception flows into the existing outer catch. That catch keeps clearing `Grabing` and then rethrows.

The sibling camera class with the same pattern needs the identical treatment. The soft-trigger path should also raise when all three triggers fail, and it needs `Grabing` set before triggering. Callers will now see exceptions, so they probably need review. A test should confirm that three consecutive failures throw, that `Grabing` ends up false, and that a success on the second or third try returns normally.